The tools controls refer to resource scopes and resource file types by names that the common enums do not define (a control's own scope, and script or image files under several spellings), so those controls do not compile. The enums should accept these names as equivalents of the existing values.

The scope enum has only EmbeddedCommon (same as Min), EmbeddedSpecific = 1, Max = 2 and the EmbeddedGeneric alias. EResourceFileType counts up implicitly through Scripts, Images, HTML and Max. The controls call the specific scope PluginScope or Control, and call the file types Script, ScriptFile, EmbeddedScript and Image. I could rename every call site, but there are many spread across controls, and EmbeddedGeneric already shows the pattern of enum aliases. So I add aliases that equal the existing members. The shared enum elsewhere gets the same kind of aliases (Common, Host, RegisterStartupScript).

The file-type aliases go after Max, each with an explicit value. That leaves Max and every implicit number unchanged, so loops and array sizes that use Max stay valid. One thing to watch is that ToString and Enum.GetName on a value that has several names may return any of those names. Code that builds resource paths from the enum name therefore still needs a look. A test should check that each alias equals its target and that Max stays the same.